When a battle is played back from a replay file, the accelerate button and the time display are still visible even though the code tries to hide them. In replay mode these controls should stay hidden, because they make no sense when the battle is only being watched.

Right now, in the battle loading coroutine, the replay check on mIsFormFilePlay calls BattleUI.HideAccelerateAndTime() straight after LoadBackground. Later in the same coroutine, BattleUI.Reset(mShipList) runs. Reset probably re-initialises the battle UI and makes the accelerate and time widgets visible again, which undoes the hide. That would explain why replays still show the controls.

The simplest fix is to do the hide after Reset has finished and before LoadEyeRes, so Reset can no longer overwrite it. I could instead make Reset read the replay flag, but that pulls replay knowledge into the UI reset, and the hide method already exists for this purpose. I still need to check whether anything else in BattleUI re-shows these widgets later on, for example on battle start. A test should load a replay and confirm both controls stay hidden once loading completes. A normal live battle should still show them.